When the app writes its output and auxiliary files, the writers for those files are not reliably closed. If writing fails partway through, the files can stay locked or end up incomplete. Both files should always be released once writing finishes or fails.

Right now sWaux and sW are plain locals. Each wraps the BaseStream of a throwaway inner StreamWriter opened on auxFile and mFile, and each uses System.Text.Encoding.Default. The method flushes sWaux after writing the file contents and the error data from ChannelMetaInfoList.Last(). If file.Write or GenerateErrorData throws, nothing disposes the writers, so the file handles stay open until finalization and other code cannot reopen the files. The fix I'm choosing is the C# 8 using declaration on both locals, so they are disposed when the enclosing scope ends on any path. I prefer that to a try/finally or nested using blocks because it leaves the rest of the method's body untouched.

Disposing the outer writer closes the shared BaseStream, which effectively frees the inner writer's handle too. The inner writers are never flushed, but they wrap the same stream and their buffers should be empty, so that is probably fine. I still need to check whether the method closes or disposes these writers explicitly further down. If it does, a second dispose is harmless. If the method reopens mFile or auxFile for reading before the scope ends, though, the handles would still be held at that point, and I'd have to move the cleanup to an earlier scope. The using declaration also needs C# 8 or later, so the project's language version has to allow it. A test should force a write failure and then assert that both files can be opened again right away.